When a V9 plug-in calls another plug-in's external operation and the call fails, the plug-in should receive the API's ExternalOperationFailedException carrying the failure message. Plug-ins need one predictable exception type they can catch for failed external operations.

Today CallExternalOperation hands ServiceProviderFactory.ExternalOperations.Call the member ExternalOperationCallingException as its error factory. The call passes a factory rather than throwing its own exception, so which exception reaches the plug-in depends on what that factory builds. The factory is invoked with a failure code and a message. I want it to build ExternalOperationFailedException from the message. Writing this as a short inline lambda keeps the mapping next to the call. It follows the other V9 call sites, which now build plug-in-facing exceptions directly: DeviceException for a factory code that is already registered, and PermissionDeniedException for permission failures.

One edge case is the failure code. The lambda drops it, so plug-ins see only the message text. If that code ever matters to callers, this needs to be revisited. Once the call site changes, ExternalOperationCallingException is probably unused, and I still need to check whether anything else references it before removing it. A test should make an external operation fail and check two things: that the plug-in receives ExternalOperationFailedException rather than some other type, and that its message is the one the server reported.